In the settings base class, the persistent Get and Set helpers name their caller-supplied parameter "key", but it actually receives the calling property's name. The parameter name should say that, so readers and anyone passing it by name see plainly what the value is.

Today Get and Set in SettingsBase take a [CallerMemberName] string called key and pass it straight to settingsService. Set then raises OnPropertyChanged with the same value and calls Save. The summary comment says the key defaults to the calling property's name. That one string serves both as the storage key and as the property name for change notification. I want to rename the parameter to name in both methods and change the uses inside them to match. Nothing else in their behaviour changes.

GetVolatile keeps its key parameter here, and I should probably check whether its Set counterpart gets the same rename. Callers that pass the argument positionally, or rely on CallerMemberName, are unaffected. Any caller that passes "key:" by name fails to compile, so I need to search derived settings classes for named arguments and update them. A test should confirm that a property setter still stores under the property's name, raises PropertyChanged for that name, and saves.